The XML serialization attributes across the web interface and WebUI settings classes name their namespace through many different constants, such as WebInterfaceManager.WebInterfaceNamespace, WebInterfaceConfiguration.Namespace, AdmWebUIConstants.ADM_NAMESPACE, XmlUtils.AdmNamespace and AdmConsts.SchemaNamespace. Anyone reading or changing them has to check that each constant resolves to the same URI. All settings elements should name the Adaxes XML namespace through one shared source so they cannot drift apart.

In this view-settings file, rootContainers, columnsCustomization, criteriaSettings and the objectTypes array take their Namespace from WebInterfaceManager.WebInterfaceNamespace. Sibling classes reach for other constants for the same purpose. Examples are WebInterfaceConfiguration.Namespace, AdmWebUIConstants.ADM_NAMESPACE, Namespaces.AdaxesSchema, XmlUtils.AdmNamespace, AdmConsts.SchemaNamespace, AdmWebUISettings.SettingsNamespace and ConfigurationSettingsContainer.DefaultXmlNamespace. They are probably the same URI today, but nothing enforces it. A serializer that looks up a child element in a namespace that does not match would quietly read it as missing.

I plan to point every attribute at one canonical constant, AdaxesXml.NamespaceUri. Picking one of the existing constants as the survivor would keep the dependency on manager or configuration classes that have nothing to do with XML. I only change the Namespace argument. Element names, the "add" item names, IsNullable on ObjectTypesInternal and the DirectoryRoot item type stay as they are, so the XML shape is untouched. Before swapping, I still need to confirm that each old constant has the same value as AdaxesXml.NamespaceUri. If any differs, that call site would change what gets written and read. The old constants may still have other uses, so I'll check before dropping any. A round-trip test should deserialize existing stored settings XML for these classes. It should confirm that root containers, column customization, criteria settings and object types all still populate, and that serializing them again gives the same namespace.